A Lua function registered through Application.RegisterLogCallbackThreaded_s runs on whatever thread Unity raises the log message on, including worker threads. The Lua state is not thread safe, so this can corrupt it. Only messages logged on the main thread should reach the Lua callback.

Today the ApplicationWrap binding wraps the Lua function in a delegate that calls func1.Call(p0,p1,p2) for every message. The existing comment even says each call enters Lua on whichever thread raised the log. Unity delivers threaded log callbacks off the main thread, so a Debug.Log from a worker thread runs Lua code concurrently with the main thread. I considered queuing those messages and draining them later on the main thread. That would need a pump point I would have to find. Filtering is simpler. At registration time I capture ManagedThreadId, since registration happens from Lua and so on the main thread, and inside the delegate I only call into Lua when the current thread matches. Worker messages are dropped, and the comment needs rewording to say so.

The test registers a Lua callback that appends each message to a global, logs "worker" from a joined Thread, then logs "main" on the test thread. It asserts that "main;" is present and "worker;" is absent. A finally block unregisters by passing null so later tests are not affected.